Several multiplayer UI and race methods use vague parameter and local names such as `num`, `state`, `Id`, `p1` and `p2`. A reader cannot tell what a value means without tracing its callers. The names should state their meaning, for example that a countdown value is a timeout in seconds. Behaviour must not change.

In the challenge popup, `SetCountdown(float num)` passes its argument to the `WaitingCountdown` coroutine on each of the left and right panels that is active in the hierarchy. The caller in `UIMultiplayerController` passes `acceptChallengeTimeoutSeconds`, so the value is a timeout in seconds. The name `num` hides that. I'll rename it to `timeoutSeconds`. The coroutine is started by its string name with a single argument, so renaming the parameter does not affect which coroutine starts or what value it receives. The method's signature and its callers stay the same.

The same kind of cleanup applies in the other files. In the rematch panel `num` becomes `secondsRemaining`. The RPC and panel parameters `state` become `active`, and `Id` becomes `playerId`, with the XML param docs updated to match. `p1` and `p2` become `localVehicle` and `opponentVehicle`. In C# these renames do not change call sites, and Photon RPCs should match by method name and argument types rather than parameter names, though that is worth confirming. Nothing new needs testing. The existing countdown and challenge flows should behave exactly as before.